Drawing a trend line on a chart fails after the line dialog closes: reading the chosen start and end dates raises an error or gives wrong dates, so the line is never drawn. The dates the user picks should always carry through to the chart.

Today frmShowChart shows the line dialog with ShowDialog and, when LineUpdate is True, reads the two dates with Convert.ToDateTime on dtStartDate.Text and dtEndDate.Text. The numbers come from NStartValue.Value and NEndValue.Value, which do not depend on the dialog's window. A DateTimePicker's Text is empty once the closed dialog's window has been destroyed, so converting it fails or gives nothing useful. Parsing the text would also tie the result to the picker's display format and culture.

I will read .Value.Date instead. Value stays on the control object after the window is gone, and it avoids text parsing altogether. Taking .Date drops any time part, so SDTDP1 and EDTDP2 are plain dates, which is probably what they held before, when the format showed only a date. I will leave a short comment saying why Text is not used. A test should open the dialog, pick dates, confirm, and check that SDTDP1 and EDTDP2 match the chosen days with no time part. It should also check that the culture has no effect. I also need to look at whether other dialogs in the project read a picker's Text after ShowDialog returns.